In GetQTDQT, the code that builds the three-digit numeric part of the code (for example the "523" in "DN523") formats each digit into a temporary string with string.Format and then appends that string. This is roundabout and harder to read than it needs to be. Tidy it up without changing any output.

Right now GetQTDQT keeps a tmp string that is set with string.Format("{0}", ...) for each of the three digits and then appended to the strValue StringBuilder. The first digit takes bits 0xC0 of DataList[nBegin + 1] divided by 64, with 4 added when the low bit of DataList[nBegin] is set. The second digit is bits 0x38 divided by 8. The third is the low three bits. Each digit is a small non-negative int, so StringBuilder.Append(int) gives the same text as formatting it with "{0}". I can append the arithmetic results directly and drop tmp altogether. I need to check that tmp has no other use in the method; as far as I can see it is only used in this branch. I'm keeping the integer division and the +4 exactly as they are.

One detail on the culture concern: Append(int) formats with the current culture, and so does string.Format without a provider. For values from 0 to 7, both produce a single ASCII digit anyway. A test should feed a few byte pairs, such as 0x41,0x53 as in the comment, and check that the returned digits are unchanged, covering both the odd and even case of the first byte.